In this bill form, the two workstation columns in the grid have their headers swapped: the column holding the workstation code reads "工位" and the column holding the name reads "工位代码". The form also holds on to drawing resources and status stamp images each time it draws or switches status. Long sessions should not keep piling these up, and the headers should match their contents.

In the grid setup, HWorkStationNumberCol gets the header "工位" and HWorkStationNameCol gets "工位代码", which is the wrong way round. I swap the two strings and leave the other headers as they are. In the drawing routine, the pen p and the Graphics g are used for the underline strokes under txtHUpDater, txtHUpDateDate and the other fields, and are then left for the finalizer. I dispose both after the last DrawLine. This is only correct if g is one the routine creates itself, probably through CreateGraphics. I still need to check that. Disposing a Graphics that a Paint event passes in would be a mistake, and in that case only the pen should be released.

Sub_OperStatus sets a status stamp on pic1 for each BillStatus, and each time it replaces the previous Image without releasing it. I dispose the current image, if there is one, before the switch runs. The risk is a case that leaves pic1.Image alone. The PictureBox would then point at a disposed image and fail on its next repaint. So I need to check that every branch either sets a new image or sets it to null. I also need to check that the stamps are fresh instances, as resource getters usually return, and not a cached shared bitmap. A test should switch status several times and repaint pic1 after each switch, and it should confirm the header text of both workstation columns.